Sorting a file pane by Size can blow up as soon as the listing is larger than a handful of entries and contains folders or files of identical size, such as many empty files. Sorting by Extension has the same weakness for folders. Separately, taking a snapshot of the panes fails when one pane has no focused item, for example an empty folder. That breaks restoring the other pane's path, selection and focus. Both problems make ordinary use crash. Sorting should order equal items without error, and snapshots should work whatever each pane contains.

The item comparer gives no answer of zero in several cases. For two folders, the Extension and Size columns both return -1, since folders have neither. For two files, Size returns 1 only when the first file is strictly larger and -1 otherwise, so equal sizes also give -1. A comparer like this says each item is less than the other. Small lists may get by. With more than 16 items the sort probably switches to partitioning, and that path can throw when comparisons are inconsistent. So the fault appears only in larger folders, which explains why it slips by.

The fix is to make equality report equality. Folders compare as 0 on Extension and Size. File sizes go through Size.CompareTo, which is antisymmetric and gives 0 for equal lengths. I could also fall back to a name comparison to get a stable order, but the simplest correct comparer is enough to stop the throw, and the Name column already handles names. The stale comments that describe the -1 behaviour have to be reworded. The drive-list case stays in the existing test, since drives also lack a file size.

The snapshot bug has a different cause. RecordSnapshot reads virtualListView.FocusedItem.FilerItem directly. In an empty pane FocusedItem is presumably null, so recording throws before the other pane is restored. The view already exposes FocusedFilerItem, which I expect handles the no-focus case. Using it keeps a single definition of "the focused item" and lets the snapshot store null. I still need to confirm that RestoreSnapshot accepts a null FocusedItem.

For tests, the size test adds ten folders and ten empty files, enough to pass the 16-item threshold. It sorts by Size and asserts that the boundary between folders and files falls between the two indices it checks. That pins down both the absence of a throw and the folders-before-files order. The snapshot test shows a MainForm and points the right pane at the empty "cherry" folder. It selects and focuses "banana" on the left, records both panes, and navigates the left pane away. After restoring, it checks the path, the single selection and the focus.